Forcing or releasing a word device such as a timer or counter through `Force_Monitor_Setting` sends a bit value of -1, meaning "no bit", and it goes out as 0xFF in the frame. The PLC should get a valid bit position. A bit of -1 should behave the same as bit 0.

Right now `Force_Monitor_Setting` builds the 0x23 payload from device, the address high and low bytes, the bit, and the on flag. The bit goes in as `(byte)bit` with no check. Callers probably pass -1 when the target has no bit position, for example a whole-word or non-D device. A cast of -1 to byte gives 0xFF, and the controller most likely rejects or misreads that as a bit index. I plan to clamp the value at the point where the frame is built: if `bit > 0` I keep it, otherwise I send 0. That makes -1 (and any other negative) the same as 0, which matches how the doc comment will describe it.

Clamping here covers every caller with no need to change each call site. An alternative is to throw on negative input, but that would break callers that use -1 on purpose. Values above 255 still get truncated by the cast. That is out of scope, since D bits are at most 15. A test should check that bit -1 and bit 0 give the same frame bytes, and that a positive bit such as 5 passes through unchanged.